When a bulk download over several serial ports ends, the loading indicator hides, but the tool does not leave bulk-download mode. Progress tracking stays active and the user gets no message that the bulk download is finished. When the last port is done or skipped, the tool should fully leave bulk-download state and show a clear "bulk download finished" message in the help area.

Today `_BulkDownloadCount` starts at the serial port count and goes down for each port handled or skipped. There are three places where it is checked against zero: two early-return paths that skip a port, and the normal completion path inside the Dispatcher callback. In all three, reaching zero only sets `_loading.Visibility` to Hidden. `_BulkDownloadFlag` and `_ProgressStart` stay set. Other code that checks them probably still thinks a bulk run is in progress, and the help text never says the run ended. The comment above the counter also says the counter only hides the progress display, which describes the old limited behaviour.

I plan to make each zero-reached branch also clear `_BulkDownloadFlag` and `_ProgressStart`, then bind `HelpInfo`'s text to `LangText[Msg_FinishBulkDL]` through `LanguageSource`. That way the message follows the selected language like the other help messages. Pulling this into a shared helper would be cleaner, but the three sites are small and the same, so I keep them inline for now. I will update the comment to say the bulk download ends at zero. The `Msg_FinishBulkDL` key needs to exist in every language resource, which I still need to check. A test should cover a run where the last port is skipped as well as one where it completes normally. In both, the flags should be false and the finish message shown.